This data mapping code does not build. It imports the daemon types module as if it were a namespace, and the fan speed mapping reads members of the found slice element that it cannot resolve. It should compile and build the fan speed mapping from the element's index and count.

The file imports TORRETO.DynamoCore.Daemon.DaemonTypes with a plain using directive. DaemonTypes is probably an F# module, which compiles to a static class. A plain using only brings in namespaces, so names such as SliceElement probably fail to resolve. Switching to using static fixes this and matches what the sibling files do with the same module. Fully qualifying every type would also work, but it is noisier and out of step with the rest of the project.

In the fan speed branch, the mapping is built as MultiValueMapping from daemonName, element.eff and element.efd. The meaning of eff and efd is unclear, and they probably are not members of SliceElement. The constructor wants a position and a length, so I pass element.index and element.count. The comment above that call still mentions eff and efd, so it needs a look. A test should check that a found element yields Ok(Some mapping) carrying daemonName, index and count, and that the lookup-failure branch still behaves as before.